The enum serializers for button_mode (and sibling generated enums) declare deserialize and Read with out parameters, while the rest of the serialization layer reads into ref parameters. Callers therefore cannot use one calling convention everywhere, and the enum helpers don't fit the ISerializer-based generic code. Make enum deserialization consistent with the rest.

Right now xde_button_mode.deserialize takes an out button_mode and declares an uninitialized local valuetmp. It passes valuetmp to xde_int.deserialize by ref, and Read forwards to Registry.ReadEnum with out. Everything else, such as xde_string.deserialize, xsm_headers.deserializeMapHeader and xde_double.deserialize, already uses ref. So the enum helpers are the odd ones out. Since valuetmp goes in by ref, C# requires it to be definitely assigned first. Initializing it to 0 is the minimal fix. The same goes for locals like _xde_mapSize, _xde_fieldName and array_size in the generated haptic client classes, which need 0 or "" before they are passed by ref.

I'm switching the signatures to ref rather than adding out overloads elsewhere, so there is a single convention. Registry.ReadEnum and the ISerializer<T>.Read signature must change to ref too, and every caller must now pass an initialized variable. The cast from int remains unchecked, and out-of-range values still come through. A test should round-trip each button_mode value through serialize and deserialize, check the returned byte count, and do the same through the stream Read.